The WiFi ActiveX host in BribeRo.SelvoDorDeviceAPI still refers to the old AldeTec _DBZQ_JXD_WIFI interfaces. The control now exposes _DBZQ_BRAVAVEX_WIFI and its event interface, so the cast and event hookup fail without error: the wrapper is unusable and no events reach the form.

Today the wrapper casts GetOcx() to AldeTec._DBZQ_JXD_WIFI and opens an AxHost.ConnectionPointCookie against typeof(AldeTec._DBZQ_JXD_WIFIEvents). Both calls sit inside catch blocks that swallow every exception. If the cast fails, ocx stays null and every property or method throws InvalidActiveXStateException. If the connection point fails, errormessage and dataarrival never fire. Nothing surfaces the cause. I'm pointing both sites at _DBZQ_BRAVAVEX_WIFI and _DBZQ_BRAVAVEX_WIFIEvents. I'm not adding logging to the catches, because that is a separate change.

The cookie needs the sink to implement the named interface, so AxBZQ_JXD_WIFIEventMulticaster must implement _DBZQ_BRAVAVEX_WIFIEvents too. In the AxAldeTec copy, the event-args types change to the matching BRAVAVEX names. AxWifiPort switches to using AxBZQ_JXD_WIFIEventMulticaster. I'll keep the AxBZQ_JXD names to limit churn. A test should check that ocx is non-null after attach and that a dataarrival from the control reaches a handler with the host as sender.